The fade-out coroutines in NeutralTorch, and the matching sprite fades in NeutralTNT, declare a local `alf` on every loop iteration. It is assigned but never read, which clutters the code and likely raises unused-variable warnings. Remove this dead variable while keeping the fade behaviour exactly the same.

In both fade loops in NeutralTorch, each SpriteRenderer in Sprites gets its color copied into tmp. Alpha is set to Mathf.Clamp(1 - timer, 0, 1) and written back. The same expression also chain-assigns into a local float alf that nothing reads afterward. So alf is dead code. It adds noise and the compiler probably warns that it is assigned but unused. I am dropping the declaration and the chained assignment and keeping the clamp, the copy-modify-assign on Sp_.color, and the timer increment. Alpha stays clamped to the 0 to 1 range.

NeutralTNT has the same pattern across its four loops over tk2dSprite and SpriteRenderer collections, so I am cleaning those up the same way. Its alpha values stay unclamped (1 - timer or timer), because that is outside this cleanup. Other buildings probably copy the same idiom and are worth a search. No behaviour changes, so a test only needs to confirm that the sprite alpha still fades from 1 toward 0 (or from 0 toward 1 for SpritesNum and SpritesNum_ in NeutralTNT) as timer grows. The clean compile without the warning is the main check.